The UTM device-type enum member has been renamed from the all-caps `UTM` to `Utm`. CheckConfiguration still refers to the old name in both of its places, so it no longer compiles. It should keep finding the active UTM device, or let the user pick one, exactly as it does today.

CheckConfiguration filters Devices_v2.AllDevices for entries whose GroupID is EDeviceType.UTM and whose Status is true, then returns the UTM IPPort. When it can't settle on one device, it opens an FDictionaryDevices dialog constructed with EDeviceType.UTM and takes the IPPort of the device the user picks. The enum member is now Utm, so both references have to follow. I'm not going to keep an alias or a second member with the old name. That would leave two spellings for one device type, and any code that switches on the enum could disagree about which one it uses.

This is a pure rename. The filter, the dialog flow and the out-parameter handling stay as they are. Other places that probably still use EDeviceType.UTM need a project-wide search, and so does anything that serializes the member by its name. Values persisted as the string "UTM" would no longer parse, though stored integers would be fine. A test should confirm that an active Utm device is still picked up and that an empty list still goes down the empty-list branch.